The create-project dialog breaks when the project folder is a bare name with no backslash, such as "Old". Changing the title or turning off "create folder" should update the folder, not fail. A browsed folder should also get the path-safe title appended, not the raw title.

GetFolderNameWithoutTitle takes a Substring of ProjectFolder up to LastIndexOf('\\'). When there is no backslash, LastIndexOf returns -1, and Substring(0, -1) throws. That is what happens when the dialog starts with a plain folder like "Old". Clamping the length with Math.Max(0, …) makes a folder with no separator mean an empty parent, which fits "lop off the bit after the last backslash". I prefer this to guarding each caller, because every path through this helper gets the fix. In the browse handler, Path.Combine(res, Title) uses the raw title. The other paths probably go through GetPathSafeTitle, so I switch this one to that helper to keep it consistent.

A test should build the view model with folder "Old" and CreateFolder true. Setting Title to "New" should leave ProjectFolder as "New". Turning CreateFolder off should leave it empty. The exact result depends on how the Title and CreateFolder setters use the helper, so I still need to check those.